Deleting an EmailSentLog record only removes it from the current database group. When the table is configured to be saved in common across other groups, the copies in those groups stay behind and the groups drift apart. Both static Delete overloads need to remove the record from every configured group. The overload that takes an access type should also use the same group connection that saves use.

Today the first static Delete builds an entity, marks it deleted and calls entity.Save(), which goes through the overridden Save, so the connection is set for the current group. Nothing then touches the other groups listed by SessionData.IfCommonSavetoOtherGroupNumbers for "EmailSentLog". The overload that takes an esSqlAccessType calls Save(sqlAccessType) with no connection name set, so it probably runs against whatever default the entity has rather than the current group. I will set es.Connection.Name from SessionData.Instance.GetSqlConnName(SQL1, forceDatabaseGroup, "EmailSentLog", "Save") before that save, the same way saves resolve it.

Both overloads need the same cleanup, so I will write it once as a private static helper. For each other group it forces that group, loads the record by primary key, and deletes only if the record exists, since a group may never have received it. It clears lookForOtherTablesToSave on that copy so the delete does not fan out again or recurse. I will pass the key in explicitly because EntitySpaces may clear a deleted entity's values after the save. A test should delete a record that has copies in two groups and check both are gone, and check that a group missing the row raises no error.